The main-interface HUD tests depend on state they never set. The test that clicks the charm PK button in the H5 grid never opens XSys_Mall_CharmPK itself. The close-and-reopen test expects the smithy to match the player's profession, but the smithy may have read the profession earlier, before this test set it. Each test should set up everything it relies on, so it passes alone or in any order. The closed-system check should also prove that a hidden icon for a system the server closed opens nothing, not only that it is hidden.

The first HUD test sets the level to 30 and opens Gacha and Fashion. It then clicks "XSys_Mall_CharmPK" in m_H5Grid and expects OpenedSystem to be that system. It never opens the system, so it probably passes only when an earlier test or a default left it open. I will open XSys_Mall_CharmPK next to the other SetSysOpen calls, so the click rests on this test's own setup.

After closing Fashion and DragonSpirit, the test checks the Fashion icon only by asserting that it is not shown. A hidden button could still react to a click, so I will click the Fashion button and assert that OpenedSystem is still XSys_Mall_CharmPK, the last system actually opened. Asserting that it is unchanged avoids needing a "nothing opened" value. It holds only if nothing between the charm PK click and this check opens another system, and the lines between them only close systems and check visibility. I will extend the comment to say the icon "opens nothing".

In the close-and-show-again test, the profession is set to 1 before the dialogs cycle. The smithy seems to read the profession once and keep it, so the profession it holds depends on whether an earlier test built it first. Rather than resetting the doc's cached state in general, I will call XEquipInheritDoc.Doc.RefreshEquipSuitListUIByProf(1, false) straight after setting the profession. This pins the smithy to the same profession, and a comment will explain why. The invited-list helper in the other test file has the same order problem and now enters the hall scene itself. I will check whether other helpers rely on earlier scene or system state in the same way.